In the screen test that sends a formation on an expedition from the fleet panel, the timer that dismisses the resulting menu is started before the command button is checked. If that `Assert.True(command.Enabled)` fails, the timer is never disposed, because the cleanup only runs when the test succeeds. The live timer can then click `cmdMenu_Click` on the screen during later tests. The timer's lifetime should cover only the command click, and the timer should always be cleaned up, even when the test fails or throws.

Right now the test builds a 100 ms `Timer` and hooks its Tick to invoke `cmdMenu_Click` on the screen. It starts the timer, then fetches the `BT_Button` label and asserts it is enabled, then invokes `CommandLabel_MouseClick`, and only after that calls `Dispose`. The click probably opens a modal menu, and the timer is there to close it. If the assert throws, or the reflective invoke throws (as a TargetInvocationException), `Dispose` is skipped. The timer keeps ticking and pokes whatever screen state later tests have set up.

I'll move the command lookup and the assert before the timer exists, so a failing assert starts nothing. Then I'll create the timer in a `Using` block that wraps only the handler hookup, the start and the click, so disposal is guaranteed. A Try/Finally would also work, but `Using` is the idiomatic choice and keeps the scope tight. Behaviour on the success path stays the same: the same interval, the same handler and the same click. I should check other tests for the same start-then-dispose pattern.